Pod classes walk their slots using a count read from the shared base type rather than the count each pod is actually built with. Every pod's setup, per-frame update and drawing should cover exactly its own slots, so no slot goes uninitialised, unticked or out of range.

This pod does three things in one loop shape. In the constructor it sets HP to 100 for each slot. In the update it increments timer. In the draw it checks flg before drawing. All three loops are bounded by POD_BASE.MAX, written qualified. The per-slot arrays are probably sized from the count the instance hands to its base constructor, as ARM_05 does with JIKI_MAX. If so, the qualified name ties the bound to something other than this object's own count, and a pod with a different count would either overrun its arrays or leave slots untouched. Using the unqualified MAX, which ARM_05 already uses for the same purpose, makes the loops follow the instance.

I'll replace all three loops here, and the matching three in the sibling pod that has the same structure. Other pods probably need the same check. A test should build a pod and confirm that initialisation, update and draw touch exactly MAX slots without an index error.